Two problems in the customisation assets. First, a saved change to an image or text key only reaches the other components using that key if the asset already knows its users. On the first save the asset loads its component list and then stops, so the existing users keep the old value. Second, the texts asset and the images asset each log some warnings under the other's label, which makes the logs misleading. A save should update every user at once, and each asset should warn under its own label.

In the values-changed path, both the texts and images assets check whether their cached component array (_allGARDERELTexts or _allGARDERELImages) is null or empty. If it is, they call LoadAllComponents and return early, so the first save only fills the cache and applies nothing. The test currently hides this by calling images.ValuesGotChanged() by hand before saving. The fix is to drop that early return so that, after loading, the method goes on to look up the entry and push it to every component. I could make save prime the cache some other way, but falling through after the load is the smallest change. It keeps one path that both loads and applies. The mislabelled warnings are plain copy-paste slips. The texts asset says "IMAGES KEYS" when refusing to overwrite the default, and the images asset says "TEXTS KEYS" when the group has no entry. Each should get its own prefix.

The test should stop calling ValuesGotChanged and check that a fresh user gets Blue after one save, while a component with a local value stays white. For the labels, I hook Application.logMessageReceived and keep the part of each message before " ||". Then I save a text holding TEXT_PLACEHOLDER_KEY, save an image holding IMAGE_PLACEHOLDER_KEY, and save into the group "Missing". The expected labels are TEXTS KEYS, IMAGES KEYS, IMAGES KEYS, in that order. I unhook before restoring the group, then confirm "menu.other" was never stored.